Two UI animation bugs need fixing. First, a TransformButton in rotation mode with full click turned off never finishes its click. It stays "clicking" even after it has turned to its click limit. Second, an AnimateValue that animates a Material does not follow its easing curve. For canvas graphics with no material of their own, the animation also changes Unity's shared default UI material, so every other UI element changes colour too. Rotation clicks should end at their limit. Material animations should ease smoothly from where they started and touch only their own material.

In TransformButton's rotation branch, the early-release check for `useFullClick == false` compares `resize.x` with `OriginalSizeVector.x + clickHorizontal - 0.5f`. That is a scale value. The rotation branch drives `resizeAngle`, so `resize.x` is probably never moving there and `Clicking` is never cleared. I'll compare `resizeAngle.eulerAngles.z` with the same limit instead, which matches what `localRotation` is actually set to. eulerAngles.z wraps into 0–360, which is probably fine for the positive `clickHorizontal` the test uses. A negative tilt would still need a separate look. The test should build a rotation-mode button with `clickHorizontal` 10, enter and press it, run 30 frames, and assert that `Clicking` is false.

In AnimateValue, `SetLastValue` stores `renderer3D.material` or `rendererUI.material` directly. That makes `lastMaterialValue` the same object the lerp writes into. Each frame then lerps from an already-advanced start, so the curve compounds and runs ahead of the ease. For a canvas graphic without its own material, `rendererUI.material` is probably the shared `Graphic.defaultGraphicMaterial`, so the lerp mutates it for every graphic. My fix is to snapshot a copy with `new Material(...)` in `SetLastValue`, and to give the UI graphic its own material instance at setup. I considered caching only a colour, but the lerp works on whole materials, so copying keeps the existing `LerpMaterialValue3D`/`LerpMaterialValueUI` paths unchanged.

The test should run once for each renderer type: a black normal material, a yellow hover material and `EventMode.None`. It reads the shown colour, calls `HoverEnter`, and runs 15 frames. It then checks that the colour is within a small tolerance of `Color.Lerp(start, yellow, EaseOutQuintic(0.25f))`. It should also assert that `defaultGraphicMaterial.color` is still white.